When a nested settings helper is assigned to a parent helper, for example the virtual center storage or networking settings, later edits made through the parent's cached child are recorded in the shared change map under whatever prefix the child was built with. A child built on its own ends up with un-nested keys such as the bare field name instead of "virtualCenterStorageSettings.field", so the update sent to the server is wrong or silently dropped. Edits through the parent's child should always nest under the parent's path, however the given helper was built.

Today the setter copies the helper's data object into the parent's vlsi object and records it in the updates map under the parent prefix plus the field name. It then caches the caller's helper itself and calls setUpdates on it. That rebinds the child to the parent's map but leaves its prefix as it was. A helper built standalone, probably with an empty prefix, then writes its later edits into the parent's map under keys that do not nest. The comment even admits the child "should have been built" with the nested prefix. Relying on callers to get that right is fragile, and it also silently takes over the caller's helper's own map.

Instead of trying to reset the prefix on the given helper, I build a fresh helper over the very data object now stored in vlsi, with this.prefix plus "virtualCenterStorageSettings." and this.updates, and cache that one. The cached wrapper then always has the right prefix and map, and the caller's helper keeps its own map. That is a behaviour change worth stating: edits through the caller's object no longer land in the parent's map. The setUpdates call stays and is harmless. For networking, the existing cast of the data object to DesktopVirtualCenterNetworkingSettings is reused for the new helper. A null value still throws on getDataObject before any state changes. The farm helper's provisioning, storage and networking setters need the same treatment, and other generated helpers with this pattern probably need a look.

A test should assign a helper built with an empty prefix and its own map, then edit a field through the parent's cached child. It should check that the key in the parent's map is the nested one and that the original helper's map did not receive it.